The employee tree and the Brisalor SAP export read employee numbers differently from the other text columns beside them. The numbers should come through exactly as the database stores them, as text with leading zeros such as "00000101", and not be quietly converted from some other type.

Today the tree appends each employee node with `r["number"].ToString()`, and the export fills `number_employee` with `dataRow["number_employee"].ToString()`. The next line, `employee_complete_name`, is a plain `(string)` cast, and the comment above these lines already says the string casts need non-null values. `GetData` now puts the framework's names in front of every command, so `employees` and `schedules` resolve to `BrisalorEmployees` and `BrisalorSchedules`. The number should therefore probably arrive as text. `ToString()` hides it if it does not: a numeric column would print as "101" and lose its zeros, and a DBNull would become an empty string.

I will use `(string)` casts for both so they match the neighbouring columns. A wrong type or a null number then fails at this point instead of giving a wrong value in the export. I still need to check that the views never return a null number. A test should check that employees "00000101" and "00000102" of department 0 appear in the export grid with their numbers unchanged.